The construction info panel does not compile against the current building category enum. It still switches on the older short category names, so the stats for resource, battle and support buildings cannot be built. The info panel needs to work with the renamed categories again and keep showing the same per-category stats.

The info panel switches on `data.buildingData.category`, cast to int, and has a case for each building category. Resource buildings show HP and their gathering stats. Defence buildings show HP, attack and related values. Special buildings show HP and a few extras. The `Global.DEF_BLDG_CATEGORY` enum now uses fully prefixed names such as `DEF_BLDG_CATEGORY_RESOURCE`, `DEF_BLDG_CATEGORY_BATTLE` and `DEF_BLDG_CATEGORY_SUPPORT`, so the old `RESOURCE`, `DEFENCE` and `SPECIAL` labels no longer resolve. The same renaming applies elsewhere: building types, statuses and the socket event size. The build-select lobby code already uses the prefixed names.

The fix is to point each case at its new member and leave the bodies alone. I map DEFENCE to BATTLE and SPECIAL to SUPPORT by meaning, because those names do not match word for word. I still need to confirm in the enum definition that the integer values line up, so that no building falls into a different branch. I am not adding a default case, since other categories (decoration, for example) are probably meant to show no stats here. A quick check should open the panel for one resource, one battle and one support building and confirm that the expected stat rows still appear.